The two leaderboard parsing routines, one for the all-time list and one for the weekly list, keep their parser mode in a local string called `t`. The name says nothing about its role, which is to record whether the characters being read belong to a player's name or a player's score. Anyone reading or changing these routines has to trace every assignment to work that out. The parser's mode variable should have a name that says it holds the current state, in both routines alike. The parsing behaviour must stay exactly as it is.

In `print_all_score` and its weekly counterpart, the response text is walked one character at a time. A local string `t` starts as "name". When an underscore appears, `t` switches to "score". When a dash appears, it switches back to "name", the collected name and score are converted with `PM.ToPersian`, newlines are stripped, and `k` moves to the next row. Any other character is appended to `name_player[k]` or `score_player[k]`, or to their `_hafte` equivalents, depending on whether `t` equals "name" or "score". So `t` is really the parser state, but a single letter hides that. Both functions use the same pattern, so the rename should be applied to both in the same way.

I'm going with `halat`, which means state or mode. The naming around these routines already mixes in transliterated words such as `hafte`, so this fits. I'm keeping the string values "name" and "score" and the whole if/else-if structure unchanged. Switching to an enum or a bool would make the state clearer still, but it would reach beyond a naming fix and is more likely to shift behaviour. The rename touches only the declaration, the two assignments on the delimiters, and the two comparisons in each function. Nothing outside these functions refers to the local, so the rename stays inside the method bodies.

Because only a local identifier changes, the parsed output should be identical. The thing to watch is a missed occurrence: a leftover `t` would fail to compile rather than quietly misbehave. A test would feed both parsers a sample string with several rows, such as names, underscores, scores and dashes including a Latin-letter name. It would then check that the name and score fields, the Persian conversion and the row count come out the same as before.